We need a build of the view and data layers that keeps every public and override signature but has no behaviour in it, so other code can compile and check against the type surface alone. The long single-line statements across these files should also be wrapped for readability.

Today PercentageConverter's ProvideValue lazily caches and returns a single instance. Convert multiplies the value by the parameter and divides by 100, using the invariant formatProvider, so 200 with "50" gives 100. ConvertBack does the reverse. For a surface-only build, none of that arithmetic matters. What matters is that ProvideValue, Convert and ConvertBack keep their exact signatures, because the class is probably consumed both as a markup extension and as a value converter. I am reducing each of them to an expression body that returns null, in the same way the SqlDataReaderWrapper members become default-returning stubs. That also lets that class drop its wrapped reader and constructor.

The formatProvider field stays as it is. The cached instance field is probably left unused now, which may raise a warning worth a look. This build is not meant to run, since any binding using the converter would get null. A check should therefore pin down that the project compiles and that the member signatures are unchanged, not the percentage results.